The file search has three problems. A folder holding more than 5000 files makes the picture-file scan in that directory fail, because it fills fixed-size buffers. Search text containing repeated spaces (half- or full-width), or leading or trailing spaces, produces empty search terms, and these break or distort keyword, file-name and colour searches. Some image extensions that the tool already defines are never treated as searchable, so those files are silently skipped. Large folders should work, extra spaces should be ignored, and every defined image type should be included.

In the directory walk, the non-reparse-point branch allocates `sFName` and `bOut` as arrays of 5000 and iterates over `Directory.GetFiles(dirName)`, storing picture files by `iPictureFileNum`. A folder with more than 5000 picture files would run past the end of those arrays and throw. I plan to call `GetFiles` once into a local array and size `sFName` to `Math.Max(5000, sAllFiles.Length)`, with `bOut` sized to match `sFName.Length`. Keeping the 5000 floor avoids surprising any later code that might assume that minimum. The file count is an upper bound on the number of picture files, so the buffers cannot overflow. A `List` would be cleaner, but the surrounding code indexes these arrays by count, so resizing the arrays keeps the change small. I still need to check whether anything else assumes the length is exactly 5000.

For the search input, `searchWordInputRaw.Split(delimiterChars)` splits on the ideographic space and the ASCII space. Double spaces, or leading and trailing spaces, produce empty strings. Those empty entries set `iSSearchWordInputNum` and are passed to the per-term loop, and an empty term probably matches everything or fails validation. Passing `StringSplitOptions.RemoveEmptyEntries` in the KW, FileName and COLOR branches fixes all three in the same way. One edge case is input made only of spaces, which now yields a zero-length array. The loops simply won't run, but any later code that reads `[0]` needs checking.

The extension filter lists `sExtensionImage1` to `3` and then jumps to `6`, so files with the Image4 and Image5 extensions are excluded. I will add those two, plus `sExtensionImage7`. I am assuming these constants are declared with the others and that Image7 exists. That needs a compile check, and I should confirm the values are what the picture path expects.

Tests should cover three cases. A temporary directory with more than 5000 picture files should scan without an exception and find all of them. Inputs such as "a  b", " a", and mixed full-width and ASCII spacing should each give exactly the non-empty terms. Each of the Image4, Image5 and Image7 extensions should now pass the filter.